A ColdGUI component placed under a transform that has no GUI container on it fails during setup. It also cannot flip its relative flags, because conversion assumes a parent exists. Such a component should work standalone and convert relative values against the screen size.

Today, when a component starts up and its transform has a parent, it looks up an AGUIContainer on that parent and calls AddChild on the result without checking it. A plain GameObject parent therefore throws. The relative-flag handling in UpdateValueChanges has the same assumption, and its comment even states that a parent must exist whenever a flag changes. Each of the four branches (X, Y, width, height) reads Parent.GetComponentSize() directly. Instead of requiring every component to live inside a container, I'll make the parent optional. I'll skip AddChild when no container is found, and in each of the four branches fall back to a Rect of the full screen (Screen.width by Screen.height). That matches what the comment says the Absolute methods already do, so loose components behave consistently.

The test should build a button under a bare "Holder" transform and assert that no exception is logged. Then it sets RelativeX and RelativeWidth and runs UpdateValueChanges. With 256 and 512, TranslateX and Width should become 0.25 and 0.5, which holds when the screen is 1024 wide. GetComponentSize should still return the original absolute rect. The Y and height branches get the same fallback but aren't exercised here.